The 辅助核算 and 参号 type picker (FormFIAAT4) misbehaves in several ways. Opening it before any 会计科目 has been picked and clicking or confirming should leave the row empty and not fail. Closing a code picker without choosing must not carry a code over from an earlier pick. Codes chosen for one account, such as a cost center, must not filter the lists shown for a later account, because users then cannot see valid departments. Turned-off types must still show "***" in the row.

The picker keeps five static filters: v_bank_id, v_bank_account_id, v_cost_center, v_account_attach_code and v_project_no. Static fields are shared by every instance and outlive the form. GetIdCode only writes to them and never clears them. Suppose a user picks cost center T3RVC1 under one account title, then switches to an account that also uses HZR/HDT. The department list stays filtered by T3RVC1 and shows only part of tacamt3. Load already empties several EF_Args.common_parameter_* values, so the clean fix is to empty these five there too. Then each opening of the form starts without filters.

I could instead clear the filters inside GetIdCode before it scans efGrid1. But GetIdCode deliberately skips "***" rows and null-type rows and keeps whatever value was there. That behaviour is meant to hold within one session, so I leave it as it is. Clearing once per Load is the smallest change that separates one account from the next. I'll update both doc comments so they no longer say an earlier value can leak.

Second, with no account title chosen (common_parameter_9 empty), efGrid1 can hold rows whose type cells are null. The confirm path builds its strings with efGrid1[i, "id_code_type"].ToString(), and the same for re_code_type and the descriptions. A null cell makes that throw. Switching those calls to Convert.ToString turns a null cell into an empty string. Clicking such a row also goes into show_code, which only returns early when EFUserRows is 0. It should also return when the selected row's check_sign is null, because a row with no type has nothing to open. The id_code Append that follows a GetDataDisplay check keeps its ToString, because that check should already keep empty cells out. I'm not touching it.

Third, the code pickers hand their result back through EF_Args.common_parameter_5. If a picker is closed without a choice, the value left over from the previous picker can be read as this one's answer. The test scenario shows the risk: choose T3U02 for HKH, then close the HYG picker. FormFIANT3 and FormFIAAT6 should empty common_parameter_5 in their Load handlers. FormFIAAT5 and any other picker that returns through the same parameter probably need the same check. I still have to confirm that for each of them.

The tests need to pin down these cases. With common_parameter_9 empty, confirming both the id-code and re-code pickers leaves id_code_type and re_code_type blank in the main grid. Clicking HYG, then HKH, then HYG again opens FormFIAAT5 each time, with ef_user checked for the customer type. Only the HKH row ends up holding T3U02, and closing via efButton2 writes nothing back. Choosing T3RVC1 under T3112201 and then reopening for T36001 lists both departments in efGrid2, not just one.

I'll also extend the existing re-code test with a type whose check_sign is 'N'. Choosing a code for it should still add the type and its description, and it should show "***" for both the code and the code description. That way the placeholder handling is covered next to the null-safe string building.